On the clear screen, listing a character's abilities throws an error when an ability ID is not in the ability master data, so the remaining ability labels are not filled in. Each owned ability should show its label from the string table, whether or not it has a master entry.

For each ability ID `ab`, the lambda in ClearCharaDataManager activates the next `_textCharaAbility` slot. It then looks up the matching entry with `_abilityMaster.ABILITIES.Find` and builds the text from `ability.ID`. `Find` returns null when nothing matches, so any ID missing from the master makes `ability.ID` throw. That exception ends the loop before `abcound` increments, leaving that slot active with stale text and later slots unfilled. Since `ability.ID` always equals `ab` whenever the lookup succeeds, I can key `GetString_N` on `ab` directly. That keeps the text the same in the normal case and removes the null dereference.

A guard such as `if (ability == null) return;` would also stop the crash, but it would skip a real ability and leave an empty active slot. The lookup result is now unused in this lambda, so I can probably drop it. I still need to check what `GetString_N` returns for a key that is absent from the INPUT table. A test should give a character one ability ID that is not in the master, and confirm every slot fills without an exception.